When manual entry mode is on and an import file holds two colours of the same model, each with its own price, the manual import form shows them together. After import, both colours come out with the same price instead of their own. Each colour shown side by side must keep its own purchase price, so that manual imports do not silently corrupt prices.

In the importer, where it picks the model structure to show, the non-merged branch assigns `stuctureModele = item`. So the displayed model is the very object held in the model list, not a separate one. When several colours of one model are shown at once, edits and prices written through one shared structure probably leak into the others. That would explain a model like TM-GANT with a Noir line at 8 and a Gris line at 9 ending up with a single price. I'll give `StuctureModele` a `Copie()` that round-trips it through its existing `ToJSON()` and `DataContractJsonSerializer`, and use `item.Copie()` there. Reusing the JSON form avoids a hand-written clone that would fall out of date whenever a field is added. I still need to check that every relevant field is a data member, or the copy will drop it.

The test builds a profile with `SaisieManuel` set, imports those two lines, opens `ImportManuel` and clicks `vImportation`. It then pumps events until `DicListeModele` empties or 200 iterations pass. Last, it asserts that the distinct `pa_hc` values for TM-GANT articles are exactly "8,9".